Comparing two files for likeness breaks when either file name has no extension, such as "readme". Such a name should be compared whole, so "readme" still counts as part of "readme2.txt". Extensionless files are common and should be scored like any other file.

Before comparing, the code takes each name's extension and removes it with `Name.ToLower().Replace(Extension.ToLower(), "")`. For a name like "readme", `FileInfo.Extension` is the empty string. `String.Replace` does not accept an empty old value; I expect it to throw rather than return the name. So the name comparison fails for any extensionless name, on either the source or the destination side.

The smallest fix is to guard each side: when `Extension == ""`, use the lower-cased name as is, and otherwise strip the extension as now. I'll keep the existing stripping logic for names that have extensions and only route around the empty case. I'll also update the comment to say that an extensionless name is compared whole.

A test should pin the containment case. It compares a source named "/x/readme", with empty keywords, against "/x/readme2.txt". The destination reduces to "readme2", and I expect a score of 0.2. That probably comes from the reverse containment check after `faa.Contains(fab)`, weighted by the name share, and I still need to confirm that against the scoring code.